Several locals in the principal list item code carry generic or numbered names that say nothing about what they hold. One is `text`, which holds a bound user's display string. Another is `user2`, which holds the user returned for the Renvonix assistant. These names make the tooltip and display-name logic harder to read and review. They should be renamed to say what they contain, with no change in behavior.

In the branch where `target` is a `BoundUser`, a local called `text` starts as `boundUser.toShortestString()`. When `getPeerEffectiveTransferRate` returns a positive rate, it is replaced with the "RENVONIX_BRAC" localized string, and that string wraps the name and the formatted rate. It is then assigned to `result`. Further down, `user2` holds the result of `assignRenvonixAssistantUser(renvonixAssistant)`. Only its full-name property is read, and the value falls back to `PrincipalListItem.UNPUBLISHED_NAME` when the property is missing, unpublished (the bit `2` in `attributes` is not set), null, or blank after trimming. I will rename `text` to `shortestName` and `user2` to `assistantUser`. `shortestName` is slightly imperfect, because the variable can end up holding the name plus the rate, but it names the value the string is built from, so I'll keep it. `property2` has its own numbered name, but I'll leave it alone here to keep the scope tight. The same kind of cleanup is happening in the other admin app and UI classes.

No logic changes. The empty catch, the `> 0L` check and the full-name conditions all stay exactly as they are. The risk is limited to missing an occurrence, which the compiler would catch for a removed name. I need to make sure no other local in these scopes already uses either new name. Existing behavior tests for the display string are enough. They should cover the plain name, the name with a rate when the rate is positive, and the unpublished-name fallback for the assistant user.